The typed-command start can only drive the scene it begins in and whatever that scene loads on its own. A scene that no other scene loads, which the editor can still play directly, is out of reach, so it cannot be inspected or exercised from the command line. I want a command that opens a scene by name and reports which scene is now active.

Today the command switch handles frames, show, tap, drag, draw, type, key, link, signin and quit. Anything else falls to the default branch, which prints the list of known commands. Nothing there changes the active scene, so a scene reachable only by playing it in the editor can never be reached. I will add a "load" case that calls SceneManager.LoadScene with the argument. LoadScene does not finish at once, so I then run one frame through Host.RunFrame and print the name of the active scene. That printed name confirms the switch instead of just echoing what was typed. Running a single frame matches how the other commands move time along, and it keeps further frames under the user's control through "frames N".

The header comment and the default branch's usage message both list the commands, so both need "load <scene>". A test should load a known scene and check that "loaded <name>" is printed and that show then lists that scene's objects. It is unclear how LoadScene behaves here for a name that is not in the build, since that depends on the host. A test should probably capture that case as well.